When a unit's normal batch fails after calibration, the failure gets recorded, but the unit is left at its current stage. Nothing sends it back for another calibration attempt. A unit that is not scrapped should return to calibration so it can be recalibrated and its normal batch run again, just as happens after a failed ramp test.

Today the fail branch of the normal batch check sets textBoxNormalBatchResult to "Fail", shows the message box and calls recordFailure with NORMAL_BATCH. It never changes the stage. A unit that fails here has no way back into calibration. The comment in the ramp test path suggests the pattern I want: a unit that is not scrapped gets tested again. So after recordFailure I check the trial count in lblTrailCount against JobCardConstants.REWORK_COUNT. If it is below that limit, I call updateStage with CALIBRATION and showStatus so the form reflects the change.

I rely on recordFailure having already updated the trial count, and on it handling scrapping at the limit. That is probably true, but I still need to confirm it. I also update the class summary comment. A test should fail a normal batch and assert that current_stage is back at calibration (3). It should then recalibrate, run a passing batch, and see the unit move to stage 5.